Several settings forms have control names that are hard to read and easy to misuse. In the format-settings form, a check box is named like a method (SetBottomBorderDif) and a text box has exactly the same name as the setting it stores. Other forms have similar cases, such as Undodiwen, SetTitle and StepOne_SelectWordPath. Calls to the shared form-layout helper CToolUtils also rely on an import to resolve. I want clear, type-suffixed or option-style control names and fully qualified helper calls, so the code says plainly what each name refers to. Saved user settings and form behaviour must not change.

Today OnFormLoad in FFormat_Set copies My.Settings values into controls, and the save handler copies them back. The text box is named LastRowFirstColText, which is also the name of the setting. So a line like "MySet.LastRowFirstColText = LastRowFirstColText.Text" puts two identical names on both sides of one assignment. The check box SetBottomBorderDif reads like a procedure that sets something, not like a control. OnBottomBorderChanged handles its CheckedChanged and enables the text box to match. I will rename the controls to LastRowFirstColTextBox and BottomBorderDifCheckBox. The settings keys stay as they are, so values users have already saved still load. I will apply the same cleanup to Undodiwen, SetTitle and StepOne_SelectWordPath in the other forms.

A rename like this has to happen in the designer partial as well. The Friend WithEvents declarations, the property assignments and the Handles clause all refer to the field name, so a missed spot will fail to compile. I will also replace the bare CToolUtils.InitionalFrm and SaveFrmSet calls with Pelrevan.Tools.CToolUtils. That way the call does not depend on which imports or same-named types are in scope, and it matches every other InitionalFrm and SaveFrmSet call I am touching. Qualifying only these calls, rather than rearranging the imports, keeps the change small and mechanical.

One edge case needs a look. InitionalFrm and SaveFrmSet probably store per-control state keyed by control name. If so, layout or values saved under the old names will no longer be found after the rename, and those controls would start from their defaults once. A test should open the format form with SetBottomBorderDif true and false. It should check that the check box and text box load from settings, that toggling the check box enables or disables the text box, and that saving writes both values back under the unchanged keys.